The static camera trigger builder in the catalogue is hard to read. Its comment still lists its values (its id, target id, zoom, takes-camera) even though the call beside it already names them. It also looks up the trigger component twice, once before it has a name. I want it tidied so the comment and code say each thing once, with the same built object.

Today StaticCamera builds the event with Id(), Id("Target id"), Number("Zoom", 30f, 26f, 40f) and Toggle("Takes camera", 1f). The comment above it repeats those values as a list, which is redundant and could drift from the named arguments. The body also calls go.GetComponent<EventStaticCameraTrigger>() to set camTriggerType to exit, then calls it again on the next line to store cam. I'll cut the comment down to what the call doesn't say: the trigger takes the camera or gives it back, and in the editor a taking trigger shows a 1 x 1 marker scaled to the 16:9 view at zoom 26 through 40. I'll move the camTriggerType assignment after cam is fetched.

Behaviour shouldn't change. It is the same component, the same exit value, and the marker and sizes loop are untouched. A test should assert that the built object's trigger has camTriggerType exit and holds 15 markerSizes, from zoom 26 to 40, each zoom × 2 × 16/9 wide and zoom × 2 high. It should also check that the marker starts inactive.